The form code that fills the device setup and shows gate-control status is cluttered with conversions that do nothing. Combo-box indexes go through an extra byte or ushort cast before becoming enums. Time values are cast from object or copied tick by tick. There are stray double semicolons and a boolean written as "? true : false". This noise makes real conversions hard to spot when reviewing. Please clean it up so each line says only what it means, with no change to what the device receives or to the status text.

Today the status display reads sdrCore.Status.AutoOffTime and AutoStartTime through an explicit (TimeSpan) cast. The comment next to it says AutoOffTime is stored as an object. That cast can only go if both properties are declared as TimeSpan. So I need to check their declarations and change them if they still use object. Otherwise the display code will not compile. The same idea applies in the gate-control dialog, which builds startTimeOfDay and stopTimeOfDay with new TimeSpan(x.Ticks). That reads .Ticks, so Setup.AutoStartTime and AutoShutoffTime are probably already TimeSpan. If so, copying the ticks into a new TimeSpan is the same as assigning the value directly, because a TimeSpan holds nothing but its tick count.

The bigger group is the enum assignments in the setup builder: Interval, BatteryType, StageUnits, DischargeEquation, RatingTableType, GateControlFailureAction, and the sensor type, rotation and wheel size for both sensors. The sensor dialog's currentType and the device-select newType follow the same pattern. Each turns a SelectedIndex into a ushort or byte before turning it into the enum. For any index between zero and the item count, the middle step changes nothing, so casting the int straight to the enum gives the same value.

The one case I have to think about is SelectedIndex equal to -1, when nothing is selected. The value then depends on each enum's underlying type. If the underlying type matches the intermediate cast, the extra step is redundant even for -1. If it is wider, for example an int-based enum that used to go through (byte), then dropping the step turns 255 into -1. So before I take out each intermediate cast, I check the declared underlying type of that enum. The remapping to ESensorTypes.Analog_Sdi_12 for index 1 without the analog option is separate from this, and I leave it alone. The same goes for the last-entry rule on cbDischargeEquation, which decides whether DischargeCalcEnabled is set.

The rest is purely cosmetic. Three pbSetupStatus image assignments end in ";;". TargetWaterLevel is set with a ternary that returns true or false, which I can replace with the comparison itself. In the graph series handler, select is first set to EHeaderType.Empty and then overwritten right away, so the declaration and the cast can be one statement. None of these change behavior. I am deliberately not touching the StartupGateHeight (byte) conversion in this pass. It narrows the value rather than being redundant, so it is a separate question, and mixing it into a no-behavior-change cleanup would blur the review.

I considered a helper that maps a combo box to an enum, but that adds an abstraction this cleanup does not need. Plain direct casts keep each line readable and keep the diff easy to check.

A test should pin that, for every valid index in each affected combo box, the setup object gets the same enum value as before. It should cover Analog_Sdi_12 being chosen without the analog option at index 1. TargetWaterLevel should be true only for index 0. The status text should still pad a time like 7:05 as "07:05" for both the auto-off and the scheduled-start paths. The device-select and sensor-dialog conversions deserve a quick check on a couple of indexes too. Beyond that, a clean build is the main proof that the property type changes and the simplified casts fit together.